Gameplay tuning values are hard-coded as bare numbers across the spawning and person scripts. These include the person spawn interval, the walking speed range, the animation speed factor, the post-impact speed-up, and the cat spawn offsets and delays. Tweaking the game's feel means hunting through several files. These values should live in one central place so they can be adjusted consistently without touching game logic.

Right now PersonSpawner resets spawnTimer to 1.9f. Outside the tutorial it picks walkingSpeed with Random.Range(0.5f, 0.9f), and in both branches it multiplies by 2.6f to get animatorSpeed. The 2.6f appears twice, so it can silently drift if someone edits only one branch. Person and CatSpawner have the same problem: the impact multipliers 2 and 1.6f, the cat Y offset 0.09f repeated three times, and the 0.1f and 1f delays.

I'm routing all of these through a shared static constants holder. These scripts only need to read the values, so a static class is simpler than exposing them as inspector fields on each MonoBehaviour. The constants must keep exactly the current values so behaviour doesn't change. I'm leaving the tutorial walkingSpeed of 0.5f inline for now. The constants class itself has to exist with every name referenced here and in the other scripts, or nothing compiles. A test should confirm the spawn interval, the speed bounds and the animator factor still match the old numbers.